CalendarForm has fallen out of step with the command and calendar types the rest of the calendar code now uses. Its menu update logic still switches on the old time-increment and show-time-as command names. It still declares itself a command router. Its event-opening hook is typed against a recurring-event class instead of the appointment event that the schedule view produces. Sibling forms have already moved to the new naming, so this form needs to catch up. The goal is for it to build and behave the same as before: radio checks on the time-scale and free/busy menus, and opening events.

Right now CalendarForm inherits MainForm3.ParentFormAccessor and also lists ICommandRouter. It holds a static CommandRouter field. Its UI update code switches on (Commands)item.PropertySet.Id. For the time-scale items, it compares dayView.Increment against 5, 6, 10, 15, 30 and 60 and sets Checked. For the appointment items, it compares appointment.ShowTimeAs against Free, Busy, Tentative and OutOfOffice. OpenEvent takes a RecurringCalendarEvent. It forwards GetEventId(), Appointment, GetStartDate() and GetEndDate() to ShowAppointmentInformationForm.

The cause is a rename across the command enum and the calendar types. AppointmentCalendarForm already uses WVTimeScale5Min through WVTimeScale60Min and the EditCut/EditCopy/FileOpen style of names. The schedule view now works with AppointmentEvent and ICalendarEvent. AppointmentEvent also gains a constructor that takes an appointment and start/end times. The old TimeDisplayIncrementNmin and ShowTimeAs* members no longer match. I map each case one-to-one to WVTimeScaleNMin and AppointmentShowTimeAs*, and I keep the comparison values unchanged so behaviour stays the same. I retype OpenEvent to AppointmentEvent. Its body still calls GetEventId(), Appointment, GetStartDate() and GetEndDate(), and I expect AppointmentEvent provides these. That still needs a compile check, especially for the Appointment property.

The sibling AppointmentCalendarForm is dropping its extra interface, so I drop ICommandRouter from the class declaration here too. Another option is to keep the interface and adapt its methods. But GoalDetailsPage still implements ICommandRouter with a RouteCommand of its own. So I need to check whether CalendarForm's partial files define a RouteCommand that is now orphaned, and whether anything casts this form to ICommandRouter. The static commandRouter field stays. Overrides of OpenEvent in derived forms must change their parameter type too, or they stop compiling. Any callers passing a RecurringCalendarEvent need a look as well.

One edge case is the default branch of the time-scale switch. Unmatched ids still fall through to it, so only the named cases change. A test should set dayView.Increment to each of the six values and check that exactly the matching WVTimeScale item is checked. It should also set each ShowTimeAs value on a selected appointment and check that the matching AppointmentShowTimeAs item is checked. Finally, opening an AppointmentEvent should pass its id and its start and end times through to the information form unchanged.